The Model class no longer builds against the current data-model APIs. The actor collections, appearance collections and appearance info types now use different membership and completeness members, and calls written against the old names fail. Other parts of the partial Model class also read the 3D geometry offset and a per-row-key map of geometry nodes to rows, but no part of the class declares those fields. I want Model to compile again and behave as it does today. Key checks, override validation and appearance resolution should work as they do now, because callers depend on them.

Today the class answers IsActor3DKeyValue and IsActor2DKeyValue by asking the reference geometry's Actors collection through IsKeyValue. Both return False when there is no reference geometry. SetAppearance3DOverride and its 2D counterpart check Cube.Appearances3D/2D.IsKey before they call Remove…Override, so a rejected key leaves the current override in place. The resolve methods let the override fill the info first, then check info.IsComplete and ask the parent only for what is still missing. The reference-geometry code nearby has moved to ReferenceGeometries.Add/Contains/Item, Key.Value and AddModel/DeleteModel. That fits with these collections and info types being renamed too, and this file still calls the old members.

The fix is to call the current members and keep the same logic. The 3D actors collection exposes ContainsKeyValue, while the 2D one appears to take an integer through Contains. The two are not symmetric, so I follow what each collection actually offers rather than forcing one name on both. I still need to confirm that the 2D Contains overload takes the key value and not an Actor2D. On the appearance side, Appearances3D/2D.ContainsKey replaces IsKey, and DefinesAll replaces IsComplete. I also need to check that DefinesAll has the same meaning as IsComplete, that is, true only when every property is set. If it doesn't, the parent would be skipped or consulted at the wrong times.

Separately, other pieces of the partial class read two fields that nothing declares: a Vector3 geometry offset, which probably backs Geometry3DOffset, and a Dictionary(Of Integer, GeometryNodeToRowMap) keyed by row key value. Their names are unclear, but I keep them exactly as the readers spell them. I declare them here with the other private state. The dictionary gets New so that the first reader never meets Nothing.

A test should show that IsActor3DKeyValue and IsActor2DKeyValue are False without a reference geometry and correct with one. It should show that an unknown appearance key throws ArgumentException and leaves the existing override untouched. It should also show that the resolve methods consult the parent only when the override leaves the info incomplete.